This file still depends on the DravoVoSDK package, which the project is dropping, so it no longer builds without it. It should compile against the project's own types while keeping the same behaviour: the SmartInk log line, and resetting to pens-only drawing when a smart device connects.

Right now the file imports DravoVoSDK. It takes the DrawingType enum from there and calls ApplicationManager.Default.SetDrawingType(DrawingType.OnlyPens) when resetDrawingType is set. The SmartInk check logs through this.Log()?.Trace with a format string and an argument. Without the SDK, DrawingType lives in DravoVo.Utils. ApplicationManager probably exposes it as a settable DrawingType property, so I assign that property. I qualify the value as Utils.DrawingType.OnlyPens so the property name and the enum name cannot be confused. The logger probably only takes a plain message now, so I build the text with string.Format first, and the wording stays the same.

I still need to check that setting the property has the same side effects as the old setter, such as raising change notifications. I also need to check that nothing else in the file uses an SDK type. A test should pin down two things. After a connect with resetDrawingType, the drawing type is OnlyPens and SetSmartDeviceConnected(true) still follows. The log reads "SmartInk is INSTALLED" or "SmartInk is NOT Installed" as before.